When a zone boundary contains a vertical line segment, the corner between it and the next line segment is computed wrongly. The vertical flag is lost once the angle is nudged off 90°, so the corner falls into the sloped-line path. Corners next to vertical edges should be solved as vertical-line intersections, so zone coordinates come out right.

In the per-segment loop over Z.FI[i].Info, a line segment (not an arc) whose Angle matches 90 under CmpLineUgols gets Angle += 0.0001f. That keeps later tan calls finite, and slope and intercept are left unset for it. A little further on, the corner with the next line segment asks CmpLineUgols(Angle, 90.0) again. By then the angle has been nudged, and the exact match probably no longer holds. So the vertical branch, which places the corner at the vertical's x, is skipped. The corner is then solved with stale slope and intercept, which the old comment says are the previous line's values. The old comment also claims the nudge keeps the segment marked as vertical, which is the wrong assumption behind the bug.

I'll take the flag once, before the nudge, in a local vertical, and have the corner check use it. I keep the nudge because tan still needs it. The neighbour's own CmpLineUgols test on the next segment stays as it is, since that segment has not been nudged yet, except when the corner wraps around to the first segment, which has already been nudged. The same pattern lives in another file's figure-angle loop and needs the same fix there. A test should build a zone with an exact vertical edge next to a sloped edge and assert that the corner's x equals the vertical's x.